In the navigation code, the variable that holds exported thumbnail files is called listOfBmpFiles, but it is filled from a "*.png" search. The misleading name makes readers think BMPs are involved. Rename it so it describes PNG files, and leave behaviour unchanged.

This spot builds the path ActiveUserPath/Projects/<Data.id>/Exports. It calls GetFiles("*.png") on that directory and stores the result in listOfBmpFiles. If the array has at least one entry, it reads the first file's bytes and loads them into a Texture2D for AvatarIcon. The pattern and the texture decoding both deal with PNGs, so the Bmp in the name is simply wrong. I will rename it to listOfPngFiles wherever it is used: the declaration, the Length check and the index-zero read.

The same misnamed variable appears in the other navigation class, both in the avatar icon loader and in the pose loop that calls LoadImageAndPath. I will rename those in the same pass so the naming stays consistent. This is a purely local rename, with no change to the search pattern or control flow, so no new test is needed. Compiling is enough to confirm every use was updated.